When report generation fails, clicking Preview or Print can still act on the record collection left over from an earlier run, or can fail on a missing one. A failed generation should instead leave nothing to preview or print, and both buttons should quietly stop.

GenerateReportXml fills aTotalRecords and wraps its work in a try with a catch, with btnControl calls around it to toggle the wait button. The catch means generation can fail without the exception reaching buttonPreview_Click or buttonPrint_Click. Both handlers then carry on as if it succeeded: Print checks aTotalRecords.Count, and Preview goes on to set static Table flags. If the field still holds the previous run's records, stale data is previewed or printed. If it was never set, the Count check throws. Print also has no way to tell a failure from an empty result, which it logs as a failed run.

I plan to reset aTotalRecords to null near the start of GenerateReportXml, right after the first btnControl and before the try. Then, in both handlers, I return early when the field is still null after the call. That keeps the existing catch and its logging intact. It also avoids rewriting GenerateReportXml to return a success value. The null check in Preview has to come before the static Table flags are set, or they would stay on after an early return. In Print, an empty but non-null collection still takes the existing logged-failure path.

A test should make generation throw after an earlier successful run and check that neither handler uses the old records. A second test should check that an empty result in Print is still logged as before.